The mounting-frame and ballast-zone logic needs more than position and size from each PV module. It needs the module's horizontal anchor point in mm and its row and column within its module field. It also needs to know whether the module is only a placeholder, so that bracket placement can skip those. Today PVModul exposes none of this.

PVModul currently exposes its position through PositionInMM and refreshes its image via updateImage, but there is no direct way to ask where a module is anchored horizontally, where it sits in its field's grid, or whether it is a real module at all. The ballast zones compare against field boundaries in mm. Dachkonstruktion is getting Links and Rechts for that, in tenths of a millimetre, so the zones will probably divide by 10. On the module side I only need the left edge in mm, and that is simply PositionInMM.X. So I make Verankerung a read-only property over it rather than a stored value that could drift from the real position.

IndexReihe and IndexSpalte are plain auto-properties, counted from 1 with rows from the top and columns from the left. The mounting system sets them when it divides the field into its grid, so the module itself does not compute them. IstPlatzhalter is also a plain flag, defaulting to False. The bracket placement still needs a look to make sure it honours that flag. A test should pin down that Verankerung follows PositionInMM.X after the module moves, and that placeholders get no brackets.